A few spots in the PDF code still reach a page's or the catalog's raw entries by casting to PdfDictionary first, even where the object already exposes Elements directly. The casts add noise and hide intent. Tidy them up with no change in behavior.

In PdfMarkupService the page-geometry check reads /UserUnit and /CropBox through ((PdfDictionary)page).Elements. Since page already exposes Elements itself, the cast is redundant, and the check can read page.Elements directly. The conditions stay exactly as they are. Any Rotate that is a multiple of 360 still counts as unrotated, and a non-zero MediaBox origin still throws NotSupportedException. Only a CropBox stored on the page itself is compared against the MediaBox. I keep the ContainsKey test rather than comparing page.CropBox to the MediaBox outright, because the comment states that only a locally stored CropBox is considered.

The same cleanup applies in the form designer, where the catalog's /AcroForm entry is set, and that file also gets a clearer radius name. Other casts of this kind may remain elsewhere in the project and probably deserve a look. No new behavior needs testing. The existing tests for rotated pages, offset MediaBox, /UserUnit, and a differing CropBox should keep passing unchanged.